The jump-attack AI action looks up the owning Character by walking the hierarchy on every update while the dash is in progress. This is wasted per-frame work on a hot path. The lookup should happen once, with behavior unchanged: the attack collider still switches off when the character stops dashing.

Right now, once performedAction is set, each update calls _characterDash3D.GetComponentInParent<Character>(). If the character's MovementState is no longer Dashing, it disables the attack collider. The Character never changes over the component's lifetime, so repeating a hierarchy search every frame is wasted work. I'll cache it in a private field during Awake, next to where prepareJumpAttack is already resolved. The existing null check on character then covers the case where no Character is found.

One subtlety: the current lookup starts from _characterDash3D, but the cached one starts from this component's own transform via GetComponentInParent. If the dash ability sits on a different object than this AI action, the two searches could resolve to different Characters. That probably isn't the case in practice, but the prefab setup still needs a look. A test should confirm the collider still gets disabled when the dash state ends.